In the gas-mixture report methods, a couple of string locals are declared on one line and only assigned their first value on the next. This adds noise to code that is otherwise straightforward. These declarations should be tidied to match a cleaner style, and the generated report text must stay exactly the same.

In DeltaU_Mistura, respTemp is declared on its own, and after two unrelated declarations it receives the heading "\nCalculando  ΔU da mistura:". Q_mol does the same: it declares respTemp and then assigns the "\nq_mol = ΔU + ΔW̅ = ..." line right after. Nothing reads the variable between the declaration and the assignment, so splitting them serves no purpose. I'll fold each one into a single declaration with an initializer, placed where the first assignment is now.

This is purely stylistic. The strings, including the double space in the heading, the order of concatenation and the later += appends must not change, or the report output would shift. Other methods in this file, and probably in sibling files, may follow the same pattern and could get the same treatment, but I should check them first. No behavior changes, so existing report-output tests, if any, should pass unchanged. A test comparing the generated text before and after would pin this down.